When the comparison card view is rebuilt, for example when the compared card changes, each rebuild adds another thumbnail card under the card image and never removes the old ones. Copies stack up and waste objects. Only the current thumbnail should remain after each rebuild.

Right now Build calls SetCardImage with newTarget or oldTarget. SetCardImage returns early when the info is null. Otherwise it asks ThumbnailCardAssets.Instance to instantiate a fresh thumbnail under cardImage.transform and stores it in thumbnailCardBuilder. The reference to the previous thumbnail is simply overwritten, so its GameObject stays parented under cardImage. The comment in Build even says that none is removed. Each rebuild therefore leaves an extra thumbnail behind, and they pile up visually and in memory.

My fix is to destroy thumbnailCardBuilder's gameObject before instantiating the new one, whenever the field is non-null. I prefer this to clearing every child of cardImage because cardImage may have other children that I shouldn't touch. Reusing the existing builder would also work, but it depends on what InstantiateThumbnailCard sets up, which still needs a look. Because the destroy sits after the null-info early return, a rebuild with null info keeps the old thumbnail. I also update the comment in Build. A test should rebuild twice and check that cardImage holds only one thumbnail, keeping in mind that Destroy is deferred to the end of the frame.